In MoneyScreenManager, the two loops that build the six purchase tiles (coin packages and money packages) name the instantiated prefab `protectpurchase`. The name is misleading. It reads like a purchase-protection check, but it is only a spawned copy of `ProductForPurchase`. Separately, the download handler stores the "store" value from the JSON reply in a throwaway local before assigning it to `LastDownloadStatuse`. Please rename the tile variable so it plainly refers to the spawned instance, and tidy the handler to assign directly. Nothing the player sees should change, including package order, scale, type and IDs.

Each of the two loops calls `GameObject.Instantiate` on `ProductForPurchase`, casts the result to `RectTransform`, parents it under `PAckageContainer`, sets its scale to 1.25 by 1.25 by 1, and then fills in the `PurchaseProduct` component's `Type` and `ID`. The only thing wrong is the local's name, `protectpurchase`. Someone reading the code could take it for a guard or validation step, when it is just the new tile. I'm going with `PP_Instance` because it pairs with the `PP` component variable right below it, which shows that one is the transform and the other is its component. I'm keeping both loops parallel rather than merging them into a helper. This is a naming cleanup, and restructuring would widen it beyond that.

The variable is a local inside each loop body, so renaming it can't collide with anything else. I still need to make sure every use inside each loop is renamed: the parent assignment, the scale, and the `GetComponent` call. A missed one would not compile. The comment about coin packages becoming container children 0–5 still holds, because instantiation order and parenting don't change.

In the download handler, `sub` is assigned from `N["store"].ToString()` and then copied straight into `LastDownloadStatuse`, so folding it into a single assignment changes nothing. Both versions throw the same way if "store" is missing or `N` is null. I'm not fixing that here, because it is outside this task. `DownloadSucces` and the print still follow as before.

No other file should need edits, since only locals are touched. To check it, I'd open both package sections and confirm each still produces six tiles at 1.25 scale with IDs 1 through 6 and the right `PurchaseType`. I'd also confirm that a successful download still sets `LastDownloadStatuse` to the "store" value.